In the error list's cell-value code, two local variables have names that don't match what they hold. The one holding the File column value suggests a trial level, and the one holding the FavIcon cell suggests a whole item array. This misleads anyone reading or changing this display logic. The variables should be renamed to match their columns, with no change in behaviour.

In the File column case, the code reads `Row.Row.ItemArray[TableIndexes.File]` into a string called `trialLevel`. It compares that string with the Order value converted to text, swaps in `Resources.TrialPointsSpent` when they are equal, and returns the result. The value is the file text, and the name only describes the rare substitution, so the comment above the code reads oddly against it. In the favicon branch, the single cell at `TableIndexes.FavIcon` goes into an object called `itemArray`. That name suggests the whole row array. The value is then checked against `DBNull`, cast to bool, and used to pick `favicon_header` or `favicon_empty`.

I'll rename each local after the column it comes from and leave all logic, casts and comparisons as they are. Both variables are local to their blocks, so nothing else has to change. I'm tempted to also fix `IsFavoritte`, which is misspelled and cased like a property, but I'll keep this change to the two misleading names. Existing tests should still pass. Those worth keeping cover three cases: a file value equal to its order number shows the resource text, any other file value passes through unchanged, and a DBNull favicon leaves the image unset.